The message-list table view registers and deletes its row buttons with the raw number 160 as the button group priority. Other menus do the same with their own magic numbers. Group priorities should be referenced by a meaningful name so that collisions and typos are easier to spot and to keep consistent.

In AppMenuInfoListInterface, the cell-creation path and OnUpdateTableItemObject both call RegistButton with group 160 and priority m_prio_offset + index. OnDeleteTableItemObject calls DeleteButton with the same 160. Three literals have to agree across create, update and delete. Nothing in the number says which menu owns it, and the same pattern repeats in other menus (181, 141, 148, 169, 185, 156). I want every use to go through one shared named entry. For this file that is the MessageList value of the central group-priority enum, cast to int because the manager's API takes int.

I keep the numeric value at 160 so behaviour does not change. Dispatch order between groups depends on these values, so renumbering would be a separate decision. The per-row priority arithmetic stays as it is. This is one part of a wider sweep across the menus. Some spots, such as the IsRegistButton(141, …) checks in the deck-edit code, probably still hold literals and need a look. A test should pin the enum values to their old numbers and check that register, update and delete in this list all hit the same group.